Moving the mouse across the priority slider or its volume track with no button held still changes the task's priority. A pointer passing over the control should leave the priority alone. Only a real drag should move the bar, so a value isn't lost by accident.

Both pnlVolume_MouseMove and wndSlider_MouseMove call ChangePriority(e.X) on every move event, whatever the button state. Hovering over the track or the slider is enough to reset the priority to wherever the cursor sits. The fix is to guard each handler on e.Button != MouseButtons.None, which keeps drags working and ignores plain hovering. Tracking a separate "dragging" flag set on MouseDown would also work, but the button state already carries that information in the event args. While I'm in the paint code, I'll fix the "Tohoma" font name to "Tahoma" and dispose the Font and StringFormat along with the other GDI objects.

The existing dialog test clicks the type button and then releases on the track. Before that release, I'll add buttonless moves over the track near its right edge and over the slider at x 1. The test should assert that wndPriority's Priority is still 1. The later left-button MouseUp should then go on driving the bar as before.